In the tutorial, a press that starts outside the play area is still treated as a hold: keeping a finger or the mouse down there runs the hold timer and drag logic, and lifting it finishes a press that never started. This can throw errors. Only presses that begin inside the play area should count, and one of those should still finish if it is released outside.

Right now the tutorial's Moved/Stationary touch branch and the held-mouse branch call clickTimer and update dir and oldtpos on every frame, no matter where the press began. The touch Ended branch always calls clickUp. On the mouse side, releasing outside the quad returns early. So a press that started outside still runs the hold logic, and a press that started inside but is released outside is never finished. The pressed flag is probably set only when a press begins inside the quad, though I still need to check that. The missing guard on that flag is most likely what leads to the exceptions.

I'll guard the held and ended paths with pressed. For mouse-up, I'll return early only when the release is outside the quad and nothing is pressed, so a held press always reaches clickUp. The touch script gets similar guards, based on ikcube and pressed. The tests should cover two cases: touching outside, waiting and lifting; pressing outside, then moving inside, waiting and releasing. The output must contain no "Exception", and the ordinary steps must still advance.